Three robustness problems in the OLAP manager need fixing. If loading reports from XML throws partway through, the manager stays in a suspended-update state and stops raising ReportsChanged and CurrentReportChanged. A hierarchy lookup keeps scanning after it has found a match. Localized KPI captions crash when no data schema is available. Loading, lookup and localization should behave predictably in each of these cases.

In the report loading path, BeginUpdate() suspends the ReportsChanged and CurrentReportChanged events, then the code loops over documentElement.ChildNodes and calls EndUpdate() at the end. Any exception while parsing a report node skips EndUpdate, and the manager stays suspended. Wrapping the loop and the OnOlapReportsChanged call in try/finally, with EndUpdate in the finally, fixes this. I keep the exception propagating rather than swallowing it, because callers still need to know that loading failed. In the hierarchy search, the inner loop breaks on a match but the outer loop keeps going. A later iteration may overwrite the result or waste work, so I add a break on hierarchy != null after the inner loop, which keeps the first match.

When localization is enabled, GetDataSchema() can probably return null, for example with no connection. The code then dereferences it to attach GetLocalizedKpiMethodCaption. I guard that with a null check. Tests should cover three things: events still fire after a malformed report fails to load, the first matching hierarchy is returned, and localization runs without a schema.